Destructuring patterns that carry a default value, such as `[h] = []` or `{k: [m] = []}`, lose their nested names. The path map has no entries for `h` or `m`, so they cannot be traced back to their source. I also want paths in the map's bracketed form, like `b[0]` or `0[1]`, to turn back into the correct member and index access on the source expression.

In BuildMap, when an array element or a whole pattern is a CodeBinaryOperatorExpression (a default assignment), the code records its left side only if that side is a plain CodeIdentityExpression. When the left side is itself an array or object pattern, the code skips it. Every name inside it goes missing from the map. The fix is to recurse: call BuildMap on the LeftExpression with the same prefix the identifier case would have used. That covers identifiers too, assuming BuildMap's identity branch writes map[name] = prefix as before, which I should confirm. I'd rather recurse than add special cases for arrays and objects, because the recursion already handles every pattern shape.

With nesting, the map now holds paths that mix dots and brackets, like "1[0]" or "2.k[0]". BuildPathReference splits only on '.', so "1[0]" would become a member named "1[0]". I will change `[` to `.` and drop `]` before splitting, so numeric segments become indexers again. A path that starts with a bracket would give an empty first segment, but CombineName probably never makes one. The test should declare `[x, [h] = [], {k: [m] = []}] = p` and check that h rebuilds as p[1][0] and m as p[2].k[0].